Property handlers such as the boolean one always fall back to a fixed default (false, 0 or null) when no value is stored. The default defined in the class data is ignored. Handlers should be constructible with a default taken from the class data, so unset properties report the value the class declares.

The existing BooleanPropertyHandler constructor insists that property is null and throws an ArgumentException otherwise. It passes null on to the base, and any default it supplies is a constant. I want a second constructor that takes a Func<int, IValue> yielding the class-data default element for an index. That function gets wrapped into the base's per-index default: cast the element with As<Classes.Elements.Boolean>(), read Content.ToBoolean(), and fall back to false when the element is missing or of another type. I keep the property argument in the signature so every handler shares the same shape, but I still pass null to the base. A numeric handler that wraps this one passes its own property, which is why I note that in the doc comment.

The same overload has to appear across the sibling handlers: short, long, the unsigned ones and the nullable variants. The nullable variants return null rather than a zero value when no element matches. A few of them need an alias or a using fix so that the Elements and Classes.Elements names resolve. Tests should pin down three cases: a Boolean element with content true yields true, a missing element yields false, and an element of the wrong type also yields false.